Each time a NURBS surface is re-tessellated, it allocates fresh OpenGL display list ids for the surface triangles and its edges. The previous lists are never released, so GPU-side lists pile up during repeated updates. Rebuilding should reuse the surface's existing lists so memory stays bounded.

Right now the tessellation routine calls gl.GenLists(1) unconditionally for both drawList and drawEdgeList, then compiles into the new id with gl.NewList(..., opengl.COMPILE). The old ids are simply overwritten in the fields, and nothing releases them here, so every rebuild leaks two display lists. I could call DeleteLists on the old ids before generating new ones, but that is unnecessary: NewList with COMPILE already replaces a list's contents. So I only generate an id when the field is still 0, which GL never returns as a valid list id, and recompile into the same id afterwards.

This relies on the fields starting at 0 and on being reset to 0 whenever the lists are actually freed, for example on dispose or context loss. Disposal and context-recreation paths still need a look; a stale id from a dead context would otherwise be reused. A test should rebuild a surface several times and check that drawList and drawEdgeList keep the same ids and still render the current geometry.